The helper that produces the salt and IV for `encrypt` is called "256 bits" but returns only 16 bytes. That misleads anyone reading or changing the code. Its name and its buffer size should match each other and follow the configured key size.

Right now `encrypt` gets its salt and IV from `Generate256BitsOfRandomEntropy`, which fills a hard-coded 16-byte array. Its comment says that length matches Keysize/8, so the real value is 128 bits and the name is wrong. The literal 16 is also separate from `Keysize`. If someone changes the key size, the entropy length stays behind, and nothing points that out. I will rename the helper to say 128 bits and size the buffer as `Keysize / 8`. That makes the number come from the one constant it depends on, not from a second copy. Renaming alone would leave the drift problem. Changing only the size would leave the misleading name.

If `Keysize / 8` really is 16, as the old comment says, the output format stays the same. I still need to confirm that the decrypt path probably slices the salt and IV using the same `Keysize / 8` and not a literal. I also need to check that nothing else calls the old name. A test should check three things: an encrypt/decrypt round trip, the expected prefix lengths in the ciphertext, and that two encryptions of the same input differ.